The same card entry methods go by different names across the pipeline and the PIN pad drivers. NotSpecified, ContactICC, ContactlessMSD, ToSearchForMsrEntry, ManuallyEntered, MagneticSwipe, ChipCard and SwipedCard all refer to the same small set of methods. Other enums show the same drift, such as PaymentType.GIFT and InputPromptType.PoNumber. This makes the code hard to read and easy to get wrong when masking flags. We want one consistent, readable set of enum member names used everywhere.

In this helper, GetAllowedEntryMethods starts from CardDataEntryMethods.NotSpecified. The Add*IfAllowed methods then OR in ContactICC, ContactlessMSD and ContactlessICC depending on config and PIN pad capability. Elsewhere the same flags appear under yet other names. The transaction process uses ToSearchForMsrEntry and ToSearchForContactChipEntry. The Ingenico UPP driver masks with ManuallyEntered and MagneticSwipe and compares against CardDataEntryMethods.None. The prompt selection code tests ChipCard and ContactlessCard. I don't want to add aliases, because aliases keep the drift alive. Instead I'll settle on one spelling per flag, with Icc and Msd in Pascal case: None, Keyed, Swiped, ContactIcc, ContactlessIcc and ContactlessMsd. Every caller then moves to those names. The starting value here becomes None, the empty set the UPP check already uses.

Other enums need the same cleanup, so those callers change too. That covers TransactionDataEntryModeDto.Keyed, PaymentType.Gift and the InputPromptType fleet prompts. The keyed debit-only branch in the transaction process also switches to PinPadErrorCode.KeyedDebitCard. Its nearby comment still mentions InvalidDataEntry and probably needs updating. The renames only change behaviour if two old names mapped to different underlying values. I still need to check that, especially for ToSearchFor* against the plain flags. Tests should show that GetAllowedEntryMethods returns exactly the expected flag combination for each config and capability case, with None when nothing is allowed. They should also show that the UPP check still strips Keyed and throws when nothing else remains.